Several parts of the Spectre TUI misbehave. A plan-mode start, or the model's EnterPlanMode and ExitPlanMode tools, leave the surface and its permission checks in the wrong mode. /compact does nothing. Esc and the voice toggle can stop speech wrongly or return stale dictation. The custom-model prompt never returns. /resume rejects the 8-character ids the UI displays and does not restore the session's model. /switch and /models ignore edits and disabled flags saved through /models. The status bar stays stale after slash commands. A failed model listing can crash. All of these should behave as expected.

Mode handling has drifted. The constructor assigns `_current_mode = initial_mode` directly, so a plan-mode start never reaches `_agent_loop.CurrentPermissionMode` or `IsPlanMode`, and the model still sees the mutating tools. Routing it through `ApplyMode` fixes that. `ApplyMode` itself only updates `_current_mode` and the loop, but the permission checks read the copy held on the `TuiToolContext`. So `ApplyMode` has to set that copy's `CurrentPermissionMode` and `IsPlanMode` too. The EnterPlanMode and ExitPlanMode tools leave the actual switch to the surface, the same as `AcpSession` does. I'll subscribe to `OnToolCallComplete` and apply Plan or Default on a non-error result. I'm making `ApplyMode` internal so tests can drive it.

/compact only prints "not yet wired". The loop already has compaction, so the action awaits `CompactNowAsync` with the current run token. It reports the estimated tokens before and after, says nothing can be compacted when no model is configured, and refreshes the status bar. Separately, `HandleSlashResult` needs to raise `RefreshRequestedFlag`. The input loop only redraws on a key or while a modal is open, so a changed model, mode or modal title otherwise sits stale.

Voice input has three problems. On Esc, `_voice_client.ForceStop()` finishes the recording instead of discarding it, so `CancelListening` is the right call. The legacy STT branch has to exclude `VoiceActivity.Speaking`, so the branch after it can stop playback, and it should call `Cancel` rather than `ForceStop`. The toggle's else-branch currently force-stops from any state. I'll limit it to `Recording` and await `StopAndNormalizeAsync`, because stopping while the answer is being spoken or normalised hands the last dictation back a second time.

Models need several fixes. The catalog's contract is that a failed listing returns null. The picker list therefore adds nothing on null, the connection-test modal reports "gave no model list", and the catalog refresh turns null into an explicit error. Entries that /models saved are read back through `ConfigLoader.Load` and merged over the listed entries with `ModelInfoResolver.Merge`, matched case-insensitively, with unknown ones appended. Disabled models are tagged "(disabled)" in the list and filtered out of the switch picker. The vision decision should come from `ModelInfoResolver.Resolve` over the holder's current model info, so a config `SupportsVision` wins and `ModelCapabilities` only fills a gap. The custom-model prompt used `HandleAskUserAsync`, which only ends when a run is cancelled, and here there is none. A `TextInputModal` returns null on Esc. The fetcher rebuild disposes its `HttpClient` while the new fetchers keep it, so they should get `Program.CatalogHttp` instead.

For /resume, /sessions and the status bar show only 8 characters of an id. When `GetSessionAsync` finds no exact match, I'll take the first session in this working directory whose id starts with the given text, with ordinal comparison. Ambiguous prefixes resolve to whichever `ListSessionsAsync` returns first, which is probably acceptable. Once the history is rendered, a non-empty stored model that differs from `_model` is switched in through `ApplyModelSwitchAsync` with a new `persist_default` set to false. Resuming must not overwrite the user's configured default, while the normal picker still persists it.

Tests should pin down the following. A plan-mode start and an EnterPlanMode call both leave the tool context in plan mode, and a failed tool call changes nothing. Resume works with an 8-character prefix and restores the model without writing the config. Disabled models are absent from the picker. A null catalog adds nothing to the list rather than throwing an exception. Permission prompts answered by keys go through the modal coordinator as the surface routes them.